When a configuration is picked by name and version, the presenter can resolve to the wrong one. For example, selecting version "1.1" can also land on "1.10". The lookup should resolve exactly the configuration the user chose, the same way the version list matches it.

Right now the lookup in this presenter loops over `_configurations` and takes the first entry whose `Name` contains `selectedConfigurationName` and whose `Version` contains `selectedConfigurationVersion`. Substring matching is loose. "1.1" matches "1.10", and a short name can match a longer one. Because the first hit across the whole dictionary wins, the result depends on iteration order.

The comment says the version list matches differently: it compares the displayed name and the exact version. So I'll do the same here. I'll compare the selected name against `GetDisplayedConfigurationName(conf.Name)` and not the raw name, because the selection comes from what the user sees. The version gets an exact comparison with `StringComparison.InvariantCulture`.

Taking the first hit stays as it is. I'm keeping the `continue` when nothing matches. A test should pin down that "1.1" does not select "1.10", and that a name prefix does not match a longer displayed name.